When profile or parameter link rows are read through the catalog accessors, the lookup copies fields from the master rows and then commits every row it touched. A row that the user has just added or edited, and that is not yet saved, loses its pending state. An inserted link row, or an edit to one, then silently never reaches the database on save. Reading should still not make untouched rows look modified, but it must not discard real unsaved work.

In both profile loops here, each CPX row is read: I open an edit, look up its CATPRO row by CPX_Profile_FK, copy fields across and set SysData (0 marks a duplicate), close the edit, then call AcceptChanges unconditionally. That call is only meant to hide the copied display values from the change tracker. But AcceptChanges also commits whatever was already pending. An Added row becomes Unchanged, so its insert is lost, and a Modified row loses its edit, so nothing is written on the next save. The same pattern is repeated in the PARAMX parameter accessors and the other CPX profile accessors, so they all need the same fix.

The narrowest fix is to note the row's RowState before BeginEdit and call AcceptChanges only when it was Unchanged. Dropping AcceptChanges altogether would make every read mark rows as modified and cause spurious updates. Saving and restoring original values by hand would be heavier and easy to get wrong. The catch is that a row that was already Added or Modified now also carries the copied fields as part of its pending change. That seems acceptable, because those rows get saved anyway, but the copied columns going to the update still need a look. A test should load rows in the Unchanged, Added and Modified states, run the accessor, and check that Unchanged rows stay Unchanged while Added and Modified rows keep their state.